Code that works only through the entity interfaces can reach an aircraft state's aircraft but not its load. It cannot read or set passenger numbers per type, check whether standard luggage is enabled, reach the crew compartments, or tell whether passengers are counted by number alone or as a mix of types. This should be possible without depending on the concrete domain classes.

EAircraftState exposes a concrete Structure. EStructure holds concrete PaxCompartmentList and CrewCompartmentList. The interfaces now include IEStructure, IEAircraftState.Structure and IEPaxCompartmentList, and EStructure and EPaxCompartmentList declare them. The concrete properties return concrete types, and C# will not accept them as implicit implementations of interface-typed members. So I implement IEAircraftState.Structure, IEStructure.PaxCompartmentList and IEStructure.CrewCompartmentList explicitly and forward each one to the existing property. This keeps the concrete members and their types unchanged for current callers. I don't want to change those return types. I still need to check that ECrewCompartmentList implements IECrewCompartmentList, and that EPaxCompartmentList already has members matching TotalNumberOf, TotalNumberOfPax, SetPax and StandardLuggageEnabled.

The missing piece on the pax list is PaxCompartmentLoadType. I treat the load as PaxMix as soon as any compartment's PaxLoad is an EStandardPaxLoad, and as NoPax otherwise. That also covers an empty list and compartments with a null PaxLoad. Tests should cover three cases: an empty list gives NoPax, compartments without a standard load give NoPax, and a single standard load among others gives PaxMix. They should also check that reaching the list through IEAircraftState.Structure returns the same instance as the concrete property.